The static array that holds the file converters is named `Inspectors`, but it holds `AbstractFileConverter` instances that convert files. The name misleads anyone reading the conversion dispatch. Please give it a name that matches what it holds. Behaviour must stay exactly the same.

The class keeps a private static readonly array of `AbstractFileConverter` objects, starting with `WavFileConverter` and `Mp3FileConverter`. The dispatch method lowercases the input file's extension and loops over that array. It calls `Convert` on the first entry whose `FileExtension` matches. The array is called `Inspectors`, but nothing here inspects anything, and the loop variable is already called `converter`. The mismatch is purely a naming problem.

I'll rename the field to `Converters` and update the `foreach` that reads it. Since the field is private, those are probably the only references, but I'll still search the class for any other use of `Inspectors`. I'm deliberately leaving the order, the first-match-wins comment, the `deteced` flag and the lowercase handling alone, so the rename stays a pure refactor. No new test is needed beyond the existing ones: a .wav and a .mp3 input should still reach their converters, and an unknown extension should still leave the flag false.